On Android, a push whose "custom" payload has no "a" object, or whose JSON can't be read, throws inside the push handler. Pushes like that should be dropped quietly, and any later push should still be shown as a normal notification.

Today the handler deserializes customDataString into PushJsonCustomData and goes straight on to build an OSNotification for IRemoteNotificationsPresenter. The comment already admits that without "a" the CustomData is null and ToDictionary throws. Malformed JSON makes JsonConvert throw before that point. Either way an exception escapes the push path, which probably breaks handling of the pushes that follow. I'd rather stop the push at its source than guard further down inside ToDictionary. An empty additionalData would still reach the presenter as if it were a push of ours. So I catch JsonException, log the message with Log.Warn under TAG, and return. I also return when the result or its CustomData is null, since a JSON "null" payload deserializes to a null object.

The comment needs rewording to say these pushes are dropped. The end-to-end test should deliver a push whose custom JSON has only an "i" field, between sign-in and a valid push. It should then check that "Signed in" still shows up in the shade. That proves the bad push neither crashes the handler nor blocks the next one.